When a class has an int array field with the index method turned on, the generated indexer returns null for an out-of-range index. That C# does not compile for value types. The generated indexer should compile for any element type, value types included.

The code generator writes an indexer getter for array fields. It checks Index against MAX_OF_ plus the upper-cased field name and returns the element when the index is in range. Otherwise it emits "return null;". That is fine for string or other reference types. For an int array it gives a compile error, because null cannot be returned where an int is expected. The fix is to emit default(T) in that branch instead, with T being the field's Datatype. This keeps the out-of-range behaviour as "no value": null for reference types, zero for int. I prefer this to special-casing by type name, since default works for every type Datatype can hold. I still need to check that Datatype is the element type and not the array form.

The test should build a class from "#Scores" with "int[10] Points", set MethodIndex on the first field, and generate the code. It should then check that "public int this[int Index]" appears. Finally it should compile the output with CSharpCodeProvider and assert there are no non-warning errors. Compiling is what catches this kind of bug.